The device manager form's labels have no layout check. A label's text can be clipped, or a label can sit partly outside the row or form that holds it, and nothing catches it. Users then see cut-off or hidden device information. I want a test that fails whenever any non-empty label's text doesn't fit its label or the label spills outside its parent.

The test class already builds forms against an owner Form and checks how the home page loads the device manager through its plug-in name. Nothing checks the device manager's own layout, so a font change or a row resized in the designer could clip text without anyone noticing. I'll construct Device_Manager_Form with a throwaway owner, inside using blocks so both get disposed. Then I'll walk every descendant control recursively, not just form.Controls, because the labels probably sit inside panels or rows.

For each Label with non-empty text, I'll assert two things. First, TextRenderer.MeasureText width in the label's own font is no more than the label's Width. Second, the parent's ClientRectangle contains the label's Bounds. Empty labels are skipped because they have nothing to cut. The failure messages should name the label and its text, or its bounds and the parent, so a broken layout can be found straight away. Height isn't checked, only width and containment.